Merged cells read from a loaded worksheet end up spanning the wrong area, because the merge block's bounds are passed in the wrong order. Merged ranges should come back exactly as they were saved, so that layouts in opened files stay intact.

While loading merge records, the loader calls GetSubrangeAbsolute with start row, end row, start column, end column and then calls ApplyMerge(false). The comment says this order differs from AddSelectedRanges. My reading is that GetSubrangeAbsolute actually takes start row, start column, end row, end column, as AddSelectedRanges does. If so, the current call swaps the end row with the start column. That gives the right area only when those two values happen to match, so almost every merge comes out as some other rectangle. I still want to check the method's signature to confirm the order before I rely on it.

The fix is to pass the values in the order the method expects and to correct the comment, rather than add a wrapper or change the signature, which other callers probably depend on. This should be the only change needed. A test should load a file with an off-diagonal merge, such as rows 2 to 5 by columns 1 to 3, check that exactly that block is merged, and also cover a single-row and a single-column merge.